The main window refers to the launcher service through an extra type alias, NLauncher, even though the NewLauncherBRINOLIO.Services namespace is already imported. Readers see two names for one type. The window should use the service's real name directly so the code reads plainly.

Today MainWindow imports NewLauncherBRINOLIO.Services and also declares an alias, NLauncher, pointing at NewLauncherBRINOLIO.Services.LauncherService. The alias is used in two places: the type of the _launcherService field and the constructor call that wraps the shared HttpClient. An alias like this is usually there to avoid a name clash. Since the namespace is already imported, LauncherService probably resolves without it. I still need to check that no other imported namespace, such as the Windows or Models ones, exposes a type with the same name. If one does, dropping the alias would cause an ambiguity error.

The fix is to delete the alias and write LauncherService at both use sites. I am not renaming the field or touching the HttpClient setup. The 15-minute timeout and the user agent stay as they are. No behaviour changes, so a clean build is the real test, along with a quick launch to confirm the service still constructs.